The TCP link mishandles replies in two ways. When a line's end marker is split across two reads and that second read also carries the next line, both lines arrive as one event. An AA-mode reply also comes back padded out to the whole receive buffer instead of just the bytes received. Each line should arrive as its own event, and an AA reply should equal the frame sent.

The line parser searches only the fresh read for COMMAND_END. If the previous read ended in "\r" and this one begins "\n\nU\r\n", the marker it finds is the one ending the second line. Everything up to that point, including the completion of the first line, is appended and raised as one merged event. The fallback that checks the joined buffer only runs when the fresh read has no marker at all. I would rather append each read to NetSubPacket and loop over the buffer itself. Each pass slices off up to iEnd + 2, removes it and raises the event, and leftovers wait for the next read. This drops the duplicated branch, and a marker split at any point is found.

Separately, the AA path passes the full data buffer to Format.BytesToHexString, so the reply carries trailing zeros. Copying only length bytes fixes that.

In the tests, the split-line case should send the rest of the first line together with the next line in one read, then expect "\nR1234\r\n" and "\nU\r\n" as separate events. A new AA test echoes the frame built by Command_AA back and asserts that Receive returns it byte for byte.